In builder mode, flipping a setting on the Optimize or Customize pages still applies it to this PC straight away. Only the Autounattend page collects picks into what the builder builds. The builder exists to assemble an unattended answer file without touching the current machine, so a toggle, checkbox or option picked on any catalog page while building must be recorded in the builder's selection and must leave the PC alone. Outside the builder, picks should keep applying as they do today. A test should show that a flip made in the builder is collected and not applied.

Every Optimize and Customize feature page goes through BaseSettingsFeatureViewModel. Its ApplyAsync turns the card's state into an action through SettingChoices.ActionFor. When the setting asks for confirmation or a reboot, it asks the user first, and then it hands the action to the application service. It knows nothing about the application mode. So once the user enters the builder and opens these pages, every flip still changes the real machine. Only AutounattendViewModel has its own Choose path, which builds a ChoiceValue and calls the selection's Choose.

The fix is to give the base view model the mode service and the BuilderSelection and check mode.CurrentMode at the top of ApplyAsync. In the builder it records a SettingChoice and returns before the confirmation and reboot prompts, which make no sense when nothing runs on this PC. I could copy the Autounattend ternary into the base class. But then two copies of the "two-state becomes CheckBox or Toggle, otherwise an index becomes Option" rule would drift apart. So I move it into SettingChoices as ChoiceFor, beside ActionFor, and have both callers use it. A card that yields no value records nothing, the same as a null action applies nothing today.

This is a constructor change, so PowerOptimizationsViewModel has to pass the two new arguments through. The DI registrations and any factory that builds feature view models probably need a look too. MainWindow also needs care. Now that feature pages matter in the builder, moving between builder pages should not ask the leaving-confirmation again. When the user is already in the builder, entering it again only switches the target and keeps the collected work. One edge case remains: the items are loaded from detection before the mode switch. What is being checked is that their IsSelected state turns into a builder choice, not that detection is re-run.

The test should load the ContextMenu feature with context-menu-classic detected as Enabled, switch the mode to Builder with the Autounattend target, and untick that card. The recording apply service must stay empty. The builder's current selection must hold exactly one choice, a Toggle set to false for that id. The existing tests need the new constructor arguments. The BuilderSelection can be built from the real ApplicationModeService with nulls for the other dependencies, as long as Choose never touches them.